The health bar's resolution (64 slices) is written as a bare literal in two places in the slice calculation: once for current health and once for predicted damage. If one changes without the other, the filled and damaged portions stop lining up. The resolution should be defined once and shared.

Today the health-bar code in GameEntity works out filledSlices by dividing CalculateCurrentHealth by CalculateMaxHealth and scaling by 64f. It then scales predictedDamage over CalculateMaxHealth by the integer literal 64. The cap of damagedSlices at filledSlices only means something if both counts use the same slice total, so I'll put one named class-level value in both places. That value has to be declared in GameEntity, and it should probably be a float so the products stay in floating point. While there, I'll drop the redundant float cast on the max-health divisor: casting the numerator already forces float division.

The predictedDamage expression keeps its current shape, and its operand types still need a look. The zero-max-health concern in the existing comment is unchanged by this. A test should check that the slice counts are unchanged for a few health ratios, including full, half and near-zero health. It should also check a case where predicted damage exceeds current health, so that damagedSlices is still clamped to filledSlices.